The employee job tests cover hiring a worker through the staff app and sending employees home at night, but nothing checks that a restocker actually refills a shelf. The need is an end-to-end test in which customers have sold a store shelf empty, a chest of parsnips sits inside a warehouse area drawn with the F2 store area editor, and a restocker on shift carries stock from that chest onto the shelf. The chest should lose exactly what the shelf gained. Without this, a break in the restocking loop goes unnoticed until players hit it.

The test class already drives the game through GameThread.Run and the host's command interface for two things: a hire signed in the staff app, and employees going home at night. Restocking from the warehouse is the third staff job and it has no coverage. The class summary names the jobs it covers, so it should be extended to mention restocking. I'll add one Fact that runs restocking through the same surface a player uses, rather than calling a service method directly.

Setup goes through TestStore.OpenStockedStore, and then I take the last wooden-shelf ShelfState in the shed. Earlier tests probably leave other shelves behind. A restocker could fill any of those, so the assertion has to be tied to one shelf. I'll take every other placed shelf out of Save.Current.Shelves and keep them in a list so the finally block can put them back. To make the shelf "sold empty" I set every batch quantity in its slot to zero and persist, which matches how a sale takes one item from a batch. I pause customer auto-spawn so no customer buys or moves stock while the test runs.

The warehouse source is a chest, (BC)130, placed at tile (11, 4) and given six parsnips, (O)24. The area is drawn in the editor the same way a player would: press F2, click the warehouse group button in the panel, drag across tiles (11, 3) to (12, 5) around the chest, and press Escape. This step depends on screen coordinates. If the panel layout changes, the test breaks, and I accept that because the editor flow is part of what needs pinning. I'll add a short comment explaining what the click and the drag target. The required using is StardewValley.Objects, so the chest can be asserted as a Chest.

Pierre is registered as staff and force-started. After that I tick in steps of 300, up to 60 times, and stop as soon as the shelf quantity is above zero. That gives the restocker time to walk to the chest and back without a fixed long wait. The assertions check that the shelf's quantity is positive and that the parsnips left in the chest equal six minus the stocked amount. The second check is what proves the stock came from the chest and was not created from nothing, and it still holds if only part of the chest was moved.

Cleanup matters most, because the game state is shared across tests. The finally block resets customers. It restores employees, candidates, money and the auto-spawn flag from a saved tuple, and calls CleanupRuntimeEmployees. Pierre is made visible again, since working probably hides his normal NPC. Store areas added after the recorded count are removed, and the set-aside shelves are added back. Every object tile in the shed that was not there before the test is removed, together with any saved shelf at that tile. The whole test is also wrapped in KeepingInventory so the held items go back as well.

One edge case is a restocker who takes stock but never places it. In that case the loop runs out and the positive-quantity assertion fails clearly. If other chests exist outside the drawn area, they should not be used, but this test only checks the one chest's count. Whether sources outside the warehouse area are ignored would need a separate test.